The touch-pin setup method gives the analog pins it looks up for the yu and xl channels terse local names that don't say which channel each pin belongs to. Readers can misread the values handed to native code, so the names should make the pin-to-channel pairing obvious.

The method checks the inputs, including that xr is not GPIO_NONE. It then asks HardwareProvider.HwProvider.GetAnalogPinForChannel for the physical pins of the yu and xl channels and passes everything to NativeSetTouchPins. The native call takes those two pins first, then yd and xr, and the yu and xl channels last. With locals called ya and xa, it is easy to lose track of which pin goes with which channel. The "a" suffix also looks like it ties xa to xr or to some "x axis" value rather than to xl, and the comment about native code getting both the pin and the channel gets harder to check.

I am renaming the locals to yuPin and xlPin so each name shows its source channel and that it holds a pin. I am not restructuring the call or adding a helper, because the only problem is readability. The argument order, the casts to uint and the validation stay exactly as they are. Behavior does not change, so no new test is needed. Any existing test of the native argument order should still pass unchanged.